Some of the Unity callback code uses cryptic local variable names for parsed JSON responses, such as `rp` in the video list handler and `jdsi` in scene switching. These make the code harder to read and maintain. Readers should be able to see at a glance what each local holds, with no change in behavior.

In the video list callback of InfoPageBase, the result of JsonUtility.FromJson<JVideoSetResponse> goes into a local called `rp`. The code then uses it to check result_code against "0" and to pull data.videoSet.videoList into videoListTemp. The name says nothing about what it holds. SwitchScene has the same problem with `jdsi` for the parsed JDefaultSceneInfo. I'll rename `rp` to `response`, which is enough inside this short method. In SwitchScene, `jdsi` becomes `defaultSceneInfo`, so the name follows the type.

This is a pure rename. Every use inside the method has to change together, or it won't compile. The log text, the checks and the assignment into InfoData.FeedItemData stay exactly as they are. Any other files that still need the same cleanup probably deserve a quick look. No new test is needed. The existing behavior of parsing the response and copying videoList should stay unchanged, and compiling confirms that no use was missed.